On the display, tapping an event opens its popup. From there the event can be closed or its details opened for editing, but the popup cannot mark today's occurrence as done or undo that. A person using the display has to be able to tick off an event such as a dentist visit right there. The status should then be stored for that profile and date, so carers see it, and the popup should swap its done control for an undo link. The end-to-end display test should check this whole flow, not only that the popup opens.

Right now ShowEventInPopUpWindow sets only CloseCommand and EditCommand on the popup item. The done and undo controls in ProfileEventDetails have nothing behind them, so tapping them stores nothing. The model already has UpdateEventDoneStatus for the on-screen state, and ProfleEventInfoSetter.SetProfileEventStatus for writing an occurrence's status. What is missing is one model method that writes the status and then refreshes the view. I'll add SetEventStatus on the model. It picks the profile service from ev.ForProfile, or from the display's single profile when that is empty. It calls SetProfileEventStatus with the event id and ev.ValidFrom.Date, and passes the tasks only when the status is Done. After that it marshals UpdateEventDoneStatus onto the UI thread. I keep this in the model and out of the popup code because the popup shouldn't reach into the DB service itself. In the popup setup, I wire DoneCommand and NotDoneCommand only for ProfileVM.EventVM items, since grouped items aren't a single occurrence. Their can-execute checks go to CanMarkAsDone and CanMarkAsNotDone.

The existing end-to-end test stops once the popup's BindingContext is the Dentist EventVM. I'll extend it and rename it to say a tapped event can be marked done. The test keeps the event that AddEvent returns and grabs the popup once on the main thread. It then clicks DoneButton via SendClicked and waits until UndoLink is visible and DoneButton is hidden.

The UI flip alone doesn't prove the write happened. So the test also reads GetEventInfo for ev.Id and today through the controller's DB service and asserts that ConfirmedAt is set. The event sits at 23:00 today, so it is an occurrence for today's date, which matches the date SetEventStatus stores.